The export dialog for a product database or translation table does nothing useful. It opens without its controls set up. It lists no columns and offers no character encodings. The preview stays empty, and the column-order scroll bar has no effect. Users need to pick which columns to export and in what order, and to choose the delimiter, text qualifier, header line and encoding. They also need a live preview of the first rows that matches exactly what will be written to the file. Without this, database and translation tables cannot be exported for editing elsewhere and imported back.

The form's parameterless constructor is empty, so even InitializeComponent never runs. The call to _c81_._fdd0_(this) that other forms make is missing too. Its purpose is unclear; it probably applies the program language to the controls. Nothing hands the dialog a DataTable, and UpdatePreview, ExportDataBase_Load and ScrollColumnOrder_Scroll are all empty. The option handlers further down already call UpdatePreview when isUpdating is false. The wiring exists, but every piece it calls is a no-op.

First, the parameterless constructor gets the two setup calls. A second constructor takes the table and the translation-table flag and chains to it, so the setup is written only once. Next, I want one routine that turns the table into text, taking a row limit. The preview calls it with 20 rows, and the real export passes a negative limit to get everything. Building the preview separately from the file writer would let the two drift apart, and the preview is only worth something if it is exactly the file's beginning. The routine also stores the chosen columns in ColumnNames, so the caller knows what was exported. I still need to check how the writing side reads that.

The delimiter defaults to tab. Semicolon and comma come from their option buttons. "Other" uses the first character of its text box, and only when that box is non-empty; otherwise tab stays. The qualifier is a double quote, a single quote, or nothing. It wraps header names and string values but not numbers or other types. Values are converted with the invariant culture, so a decimal number does not pick up a comma separator from the user's locale and clash with a comma delimiter. A DBNull or null value becomes an empty field. A null table yields an empty string, so the preview stays harmless before any data is set. A column counts as chosen only if its check cell really holds true. The displayed header goes through _c81_._f14bb_, probably a translation of the column name. Because of that, each grid row keeps the raw column name in its Tag, and data lookups use the Tag, not the visible text.

On load, under isUpdating, I fill the encoding combo from Encoding.GetEncodings as "codepage name". I select the entry matching SelectedEncoding and fall back to the first item. I add one checked grid row per table column. The scroll bar runs from 0 to rows minus one with a LargeChange of 1, so each step moves by a single position. After clearing isUpdating, I render the preview once.

For reordering, the scroll event moves the current grid row by NewValue minus OldValue, clamped to the grid's bounds. If the target equals the current index there is nothing to do. Otherwise the row is removed and reinserted, and the current cell follows it so repeated scrolling keeps moving the same column. It returns early while updating or when there is no current row. currentRow and currentIndex are probably existing fields; I reuse them.

A test should import a small CSV, open the export with that table, and compare the export text against the source. It should also check that the header line follows the header checkbox and that the chosen delimiter and qualifier appear. Unchecked columns must be left out, moving a column changes the field order, and the preview stops at the row limit.